The database class names its two table-creation methods createTB_DayToatl and createTB_CustDayToatl. "Toatl" is a misspelling of "Total". They should be spelled correctly so the names match the tables (day_total, cust_day_total) and their isExisted checks, and so searching for them works.

Right now the ensure-style wrappers check isExistedTB_DayTotal and isExistedTB_CustDayTotal, then call createTB_DayToatl or createTB_CustDayToatl when the table is missing. The behaviour is fine. The creation methods just carry a transposed-letter typo that none of their sibling names have, which makes them easy to mistype and hard to find. This is part of a wider spelling and naming cleanup in the project, such as gpReocrd becoming gpRecord. I'm renaming the two methods in place rather than adding correctly spelled aliases, because keeping a misspelled public name around only preserves the confusion.

Both methods are public, so any caller outside this class that uses the old names would stop compiling. I still need to search the whole solution for "Toatl" and update every reference. Nothing changes at runtime, since the SQL bodies and table names are untouched. The compiler will catch a missed call site, and a simple check is that a fresh database still gets both tables created.